The counterparty lookup for customers, leads and suppliers filters on end of validity with a generic date operator, so it is unclear which counterparties it actually offers. It should plainly offer those whose FineValidita falls on or after the registration date, plus those with no end date. This should match how the carrier, bank account and chart-of-accounts lookups already filter. Users must be able to pick a counterparty that is still valid on the registration date, including one whose validity ends that same day.

In this browser filter, each case for Cliente, Lead and Fornitore sets ForceWherePattern to "(FineValidita OR FineValiditaNulla)". It then adds two parameters on the relevant table. One compares FineValidita with Entity.DataRegistrazione using Operator.Date. The other uses Operator.Equal against null. Operator.Date says nothing about the direction or strictness of the comparison, and the comment only says rows "pass the Operator.Date comparison". The reader cannot tell whether a counterparty that expired before the registration date is excluded, or whether one ending on that exact day stays selectable.

Other lookups already state the rule explicitly with Operator.GreatEqual on the end date. The vehicle carriers lookup and the chart-of-accounts lookup, with its FineValiditaData parameter, both do this. Related spots are moving off vague operators too: Value, MoreDate, EmptyDate and GreaterOrEqualNull are being replaced by Equal, Greater and GreatEqual. So I am using Operator.GreatEqual in all three cases rather than adding a new operator or a special case. This makes the on-or-after rule visible. I'll also update the comment so it names GreatEqual instead of Date. I leave the null-end-date parameter, with Operator.Equal and null, and the OR pattern unchanged, so counterparties without an end date stay selectable. Other uses of Operator.Date elsewhere in the project probably need the same treatment, and I still need to check them.

Edge cases: GreatEqual keeps a counterparty whose FineValidita equals the registration date, which is what a validity end date should mean. I still need to check whether DataRegistrazione can carry a time part that would push a same-day row out. A test should cover each of the three tables and pin down four results. An end date the day before the registration date is excluded. An end date on the same day is included. A later end date is included. A null end date is included.